In the tmServer configuration loading, the selected configuration id and each candidate's id are held in two locals whose names differ only by the case of one letter. That makes the match loop easy to misread and easy to break. Give them distinct, readable names without changing behaviour.

The block reads the configId attribute from /root/tmServer. It then walks that node's config children and stops at the first one whose id attribute equals that value. The outer value is stored in lTmsTaskConfigId and the per-node value in lTmsTaskconfigId. They differ only by a lowercase c. C# is case-sensitive, so this compiles and works, but in review the comparison reads like a variable compared with itself. A slip of the Shift key while editing would quietly turn it into a self-comparison that always matches the first config node.

I'll rename the outer one to lConfigId and the loop one to lId. These follow the attribute names, configId and id, which makes the pairing obvious. Both locals are used only inside this block, so nothing else has to change. The lookup logic, the break on first match and the null handling of lFoundConfigNode stay exactly as they are. No new test is needed. Any existing test of config selection should still pick the node whose id equals configId, and should leave server and pipe unchanged when none matches.